The equality operator in `CompareOperator` is now called `Equals`. The data factories in the producer's data layer still build their key filters with the old `Equal` spelling, so they no longer line up with the operator set they depend on. Every fetch, update and delete by primary key, natural key and originating-system reference should use `Equals`. This has to happen across all factories, not just one. These methods are how the rest of the producer reads and changes rows, and their matching must stay exactly as it is.

Each method in this factory builds a `FilterObject` and adds one or more `Filter` instances with `CompareOperator.Equal` and `LogicalOperator.And`. It then hands the filter to `Delete(filter, true)`, `Update` or `FetchSingle`. The primary-key methods filter on `vcn_id` alone. The natural-key methods filter on `apn_viw_code`, `viw_code` and `vcn_name` together. The UkOrig methods filter on `vcn_orig_system_reference`. The filter is the only thing that decides which rows a call touches. The `filterPart` variable just holds what `Add` returns and is never read.

The need comes from the operator's name. The equality member of `CompareOperator` is to be referred to as `Equals`, and every reference here still says `Equal`. This is not a behaviour change I want to make. It is a naming alignment, and the only correct outcome is that each filter keeps doing a plain equality comparison on the same field with the same argument.

I considered the alternatives the code suggests. One is to keep `Equal` as an alias in the enum. That would leave two names for one operator and invite drift between factories. Another is to route through a helper that builds the equality filter. That would change the shape of generated-looking code in many files for no gain. The smallest faithful fix is to swap the member name at every call site and touch nothing else.

The same substitution is needed in the sibling factories. These include the view-elements one that uses the longer `Filter` constructor with `EquationOperation.None`, the usage one with four natural-key parts, and the origin one that chains `.Add`. In the factories with several methods for the same key kind, I have to update all of them together. The comments there stress that update, fetch and delete must build identical filters, or they would address different rows. Any factory not yet visited in my search still needs a look. A project-wide search for `CompareOperator.Equal` followed by a non-`s` character is the check.

There is one edge I want to confirm. `Equals` is also the name of methods every type inherits from `object`. I need to be sure `CompareOperator.Equals` resolves to the enum member rather than the static `object.Equals`. If the enum declares it, member lookup should find the field first, but the build should confirm that and show whether the compiler warns about hiding. Null arguments remain worth noting. The comments say a null key is still compared as a value rather than treated as a wildcard, and what that matches is decided by `Filter` and the base class. The rename must not alter that, and I won't try to change it here. Prose comments such as "The three Equal filters" describe equality in words. I can leave them unless they read as naming the member.

For tests, I want to pin down three things. First, a fetch by `vcn_id` returns the expected single row and returns null for an unknown id. Second, the natural-key fetch, update and delete all act on the same row for a given triple, and a mismatch in any one part selects nothing. Third, the UkOrig methods agree with each other for a given reference. A check that the operator still renders as a plain equality comparison would catch any semantic slip hidden behind the rename.